The corner points returned for the DOWN and FRONT faces are wrong. Both faces currently produce the same vertical plane in the forward/up axes, so anything placed on the bottom or front face of a box lands on the wrong surface. Each face should produce corners that lie on its own plane.

This method returns four corners per face. Each corner is built from `origin` plus offsets along `parent.right`, `parent.up` or `parent.forward`, scaled by the matching `targetSize` component. The DOWN and FRONT cases both span `parent.forward` by `targetSize.z` and `parent.up` by `targetSize.y`. That is the plane the earlier side face in the switch already uses, so these two were probably copied from it and never adapted. DOWN is horizontal, so its corners should span right by x and forward by z. That matches the UP case, whose listing also begins with `origin + parent.right*targetSize.x`. FRONT faces along forward, so its corners should span right by x and up by y. That matches the other case nearby that already uses right and up.

I keep the corner order the same as the other faces: origin, the first axis, the second axis, then both combined. Callers that index corners by position then still see the same corner ordering. I don't change `origin` itself. Whether each face's `origin` is computed so that these spans cover the right area still needs a look. A test should check, for an axis-aligned parent, that all four DOWN corners share the y of `origin` and that all four FRONT corners share its z.